The 4:3 box pattern for the parquet preprocessor (three portraits beside four landscapes) lists its four landscape slots twice, at identical positions. Mosaics built with this pattern therefore render two tiles on top of each other at every landscape spot. That wastes tiles and makes the output wrong. Each position in the pattern should be filled exactly once.

The property builds a BoxPattern named from GetPatternName(3, 4). It adds four landscape items with Pattern.DefaultAspectRatio at column 1, rows 0 to 3. It then adds three portrait items with 1 / DefaultAspectRatio in column 0, stepping by DefaultAspectRatio. After that it adds the same four landscape items a second time. The comment even notes the repetition, as if it were intended. Nothing in these lines suggests a reason for the duplicates, and a box of four landscapes beside three portraits has only seven cells. So I am deleting the second block of four and the comment that describes it, and leaving the first set and the portraits unchanged. The first set sits with the explanatory 4:3 comment, so that is the one to keep.

Other pattern definitions in this class may have the same copy-paste duplication and still need a look. I'll leave them for a separate pass.

A test should run the ParquetPreprocessor with ParquetPreprocessor.Patterns.P3L4_Box_3_4 and a generous MaxTileUseCount. It should check that the render output is non-empty and that no two entries share the same position and size pair.